In the code that intersects a horizontal line at yc with an arc, the square root of the discriminant is computed four times for the same value. This is wasteful in a loop over many arcs and makes the code harder to read. Compute it once, keeping the results identical.

The loop currently gets the arc radius r from Call.lCall using the arc's start point and centre. It then forms d = r² − (yc − Cy)² and skips the arc when d is negative. For the two candidate x values it calls Math.Sqrt(d) twice each, once inside the ClassCad.onArc test and once in the xList.Add. That makes four identical square roots per arc, and the repeated expressions make the two symmetric cases harder to compare at a glance.

I plan to reuse the variable and set d to Math.Sqrt(d) right after the negative check. Both branches then use Cx+d and Cx−d. I could add a new local name, but d has no later use, so overwriting it keeps the block short. The guard runs before the square root, so NaN still can't occur. When d is zero, both points coincide and can be added twice, just as before. The values passed to onArc and xList are exactly the same, so the sorted list shouldn't change. A test should check that a line crossing an arc still yields the same x values.